After a download, the request headers that were in place beforehand are probably not restored, because nothing is saved before the download alters them. Later requests should see the caller's original headers again. Separately, the lock method's preventDownload parameter is documented backwards.

DownloadResource creates two ics200d0 objects, headers and savedHeaders, and then, inside the try, calls l(isContent) and may add an open-ended Range header for a resumed content download. savedHeaders is constructed empty and is never filled from the current header set. If the cleanup path restores headers from savedHeaders, as its name suggests, it puts back nothing, and the caller's own headers are lost for later requests. I plan to copy the current headers into savedHeaders with e(dw()) right after constructing it and before the try, so the snapshot is taken before l(isContent) or the Range logic touch anything. I still need to check the finally block and confirm that it restores from savedHeaders. A test should set a custom header, run a resumed content download with a non-zero offset, and assert that afterwards the custom header is present and the Range header is gone.

The lock method a(fileId, expiration, preventDownload) is documented as if true prevents downloads. In fact the flag maps to Box.LockFile's allowDownloading, so true allows downloads. Renaming the parameter would be a wider change, so for now I only correct the comment to state the real meaning.